The format-image form for the left axis doesn't compile against the current GprConstants enums. It compares the stored sample scale type with AxisScaleType.undefined and the line pattern with LinePattern.automatic, and neither member exists. The form should build again and keep its behavior. An unset sample scale type should still fall back to sample index, and an "auto" line pattern should still select the Auto radio button.

Right now the left-axis code checks whether ScaleTypeForSamplesLeftOrBottom equals AxisScaleType.undefined and, if so, forces ScaleType to sampleIndex. When it loads the patterns tab it checks LinePattern.automatic to tick axisLeftPatternsLineAutoRadioButton. The enum members are now spelled none and auto. Another file makes the same switch from AxisScaleType.None to AxisScaleType.none. So these references are stale, and I'm renaming them instead of adding alias members back into the enums. Aliases would leave two names for one value and invite the same drift again.

The meaning doesn't change. "none" is the unset marker for the sample scale type, so the fallback to sampleIndex still happens. The Custom branch still catches every other non-none pattern. I still need to search the rest of the form, and the top, right and bottom axis code, for leftover undefined, None or automatic references. A test should check two things: an axis with no stored sample scale type ends up showing sampleIndex, and an axis whose LinePattern is auto loads with the Auto radio button checked.